The app flow tests cover registering a new user, but nothing checks what comes next: a signed-in user opening the account form from the My page and changing their details and password. A break in that path would go unnoticed. The existing registration test should carry on into that editing flow and prove both changes persist, including that the user can sign in again with the new password.

The registration test stops once `App.user` shows the new name with role 2. Editing an account is a separate path. The user opens it from `MyPageModel` on tab 3 through `UseerModifyCommand`, and `UseerModifyModel` should then load that user rather than a blank form. Because registration has already set up a signed-in user, extending this test is cheaper than writing a new one that would need its own register-and-sign-in setup. I'll rename the test so it states the extra scope.

The new steps open the form and assert that `UserName` and `UserId` match the signed-in user. They wait for the captcha to become a `UriImageSource`, then set `Nickname` with the summed captcha answer and call `SaveUseriInfCommand`, waiting for an alert containing "保存 ✓". Next they set matching `Password` and `ConfirmPassword` and call `SaveUserPasswordCommand`, waiting until `Preferences` holds the new password. To prove the server really stored both changes, the test signs in again with the new password and checks that `App.user.Nickname` comes back as the new nickname. The current page after the command is probably reached through `Head.Shell.CurrentPage`, and that needs confirming. Whether the captcha needs a fresh answer for the password save is worth checking too.